Some local variable names in this file mislead readers. A variable named `parent` actually holds the selected object's transform, so the code reads `parent.parent.name`. Another local, `Buff`, is named exactly like its type. Rename them so the code reads clearly, with behaviour unchanged.

Two spots in this file are affected. In the early-return check, the selected object's transform is stored in a local called `parent`. The check then tests whether `parent.parent.name` is "LeftMenu", "RightMenu" or "GPGSMenu". Read quickly, that looks like a grandparent lookup. I'm renaming it to `selected` so it's clear we are testing the selected object's own parent. In `UpdateAutoTapping`, the local `Buff` shadows the type name `Buff`. It is used in the while condition (IsActive and IsAutoTap) and in the `WaitForSeconds(Buff.Data.F1)` delay. I'm changing it to lowercase `buff`, following normal local naming.

This is a pure rename. The null check, the menu names, the loop condition and the wait duration all stay exactly as they are. Both variables are locals, so nothing outside their methods refers to them, and the same kind of cleanup is happening elsewhere in the project. No new test is needed. Existing behaviour for menu-selection input and auto-tap timing should stay identical, and a compile plus a quick check of auto-tapping is enough.